When a setting is changed on a HydroCam while a picture is being downloaded, the two exchanges run over the same serial port at once. The setting write clears the port's input and then reads whatever text is waiting, so it can swallow or throw away bytes of the picture transfer, or the status reply that starts it. Chunks then fail their CRC check, or the download reports no response. A setting and a picture download should take turns on the port. Each should finish intact, and a setting made mid-download should be delayed rather than dropped.

Right now the `bg_Image.DoWork` handler polls `#get_status` until it sees READY, at most 31 polls with up to 5000 ms each for the reply. It parses the image size after the first comma and detaches the interface's timer and `DataReceived` handler. It then pulls the image in 4096-byte chunks through `GetChunk`, with two attempts per chunk and a last partial chunk for the remainder. Detaching the handlers keeps the interface's own text handling off the raw bytes. Nothing, though, stops another caller that reads the port directly.

`App_Slot.SetNewProperty` is such a caller. Under its private `SetLock` it calls `DiscardInBuffer`, sends the set string, sleeps 750 ms and takes `ReadExisting`. If that happens during a download, the discard drops chunk bytes already received, and `ReadExisting` eats the next ones as a "reply". `GetChunk` then sees short or corrupt data and counts a CRC failure in `WrongCrcCount`. If it lands during the status polling, the `#get_status:` reply can vanish and the download ends with the no-response message. The private lock only orders sets against each other. The download never takes it.

One option is to make `SetNewProperty` refuse while `GettingImage` is in progress, but that would silently lose the user's choice. Another is more handler detaching, but the set doesn't go through the handlers at all. What fits best is one lock that both sides take. I'll move the lock object onto the serial interface as `SetLock`, so every slot and the image page share the same instance for a given port. `SetNewProperty` will lock `this.Serial.SetLock`, and the whole `DoWork` body will run inside `lock (SerialInterface.SetLock)`. That covers the status polling as well as the chunk loop, because the status reply is just as exposed to a set's discard.

Wrapping the whole body means a set waits through the entire download, including the worst case of status polling. That is the intended trade: the set is delayed, not lost, and it reads its own reply afterwards. `GettingImage` is now set only once the lock is held, so a download that queues behind a running set doesn't report progress until it really starts. If `Convert.ToInt32` throws on a malformed READY reply, the `lock` statement still releases the lock. The handlers are still attached in that case, because they are detached only after the parse, and `bgw_image_RunWorkerCompleted` runs outside the lock. The NONE and no-response branches keep their messages and `Result = false`; only the indentation changes.

Other pieces move with this. The baud-rate follow on RS-232 now waits for a `BaudrateSent` signal, which the set raises right after writing `# baud_rate`, instead of a fixed sleep. A baud-rate set queued behind a long download could therefore reach that wait's 15-second limit before the command goes out. How the port follows in that case still needs a look. The Modbus read timeout also gains frame time based on the baud rate, and the Modbus settings choices now make the port follow parity and stop bits. Neither of those touches this handler.

A test should start a download and fire a setting change midway. The setting should go out only after the download completes, every chunk should pass CRC with `WrongCrcCount` at zero, and the set should still receive its own reply. The reverse case should also be covered: a download requested while a set is pending starts only after the set's 750 ms read, and its first `#get_status` reply arrives intact.